The tutorial flow in AcademyScript plays its "tap to continue" menu sound by reaching into the shared sound array with a bare numeric index. Nobody reading the code can tell which clip that is without opening the resource container, and if the array is ever reordered the tutorial silently plays the wrong sound. The same magic-number pattern appears across the interface and popup scripts for sounds and skills. The tutorial's sound lookups should say which sound they mean by name, so the code documents itself and stays correct if the array layout changes, with no change in behaviour.

Each tutorial phase transition in AcademyScript ends the same way: the coroutine waits, either in a loop yielding null or with a one-second WaitForSeconds after restoring Time.timeScale. It then calls AudioManager.PlayMenuSound with MainResContainer.instance.sounds[8] and advances phase (3, 5, 7, 9, 11, 13, and one more after the waitfortap step). Index 8 is a literal, and the only hint to its meaning is that MainInterfaceScript uses the same index when a friendly object is hit.

The project already has named enums. StaticServiceClass switches on SkillsID, and the sounds array should get the same treatment through SoundsID. Slot 8 is the short menu click and slot 9 the regular menu sound, the one ParentPopUpMenuScript plays in OnDisable. So every sounds[8] here becomes sounds[(int)SoundsID.ShortMenu]. I'm keeping the int cast on the enum and not adding a typed accessor on MainResContainer. That matches how SkillsID is being cast for array indexing in StaticServiceClass and MainDoScript, and it keeps this to a mechanical rename across files with no new API to thread through.

The main risk is the enum's numeric values. ShortMenu must equal 8 and Menu must equal 9, or behaviour shifts. I still need to check the SoundsID declaration for explicit values or ordering against the array populated in MainResContainer. I'm also keeping the call sites exactly where they are. The sound still plays after the wait and before the phase assignment, and timeScale handling stays as is. Every occurrence in this file is index 8, so none of them should map to Menu.

The other call sites change alongside: MainInterfaceScript, ParentPopUpMenuScript, and the skill indexing in MainDoScript and StaticServiceClass. I should grep for any remaining sounds[ or Skills[ literals so the convention is complete. A useful test would assert that (int)SoundsID.ShortMenu == 8 and (int)SoundsID.Menu == 9. It would also check that the clip at each enum index in MainResContainer.instance.sounds is the expected asset. That pins the mapping, so a reorder of either the enum or the array fails loudly.